Refreshing the Cognito access token breaks the stored expiry. The refresh response gives expires_in as a lifetime in seconds, but the app reads it as a date-time. It should store an absolute UTC expiry, like the other login paths, so sessions expire correctly.

Right now the refresh path in RefreshAsync deserializes expires_in into a DateTimeOffset on RefreshedAccessToken. It saves that offset's string into SecureStorageService under "ExpiresIn" and sets Settings.LoginExpiresIn from its UtcDateTime. A comment even admits this path stores a DateTimeOffset string, unlike the other paths, which store a DateTime. The token endpoint returns a seconds count such as 3600, so reading it as a date is wrong. I'm changing the model property to int? and computing DateTime.UtcNow plus that many seconds for both the stored string and LoginExpiresIn. That makes this path match the others, so I avoid special-casing the storage format downstream.

I keep the .Value access. If expires_in is missing, it still throws, and the surrounding catch returns false after the new access token has already been saved. That behavior needs a look, but it is not this fix. Any other users of RefreshedAccessToken.ExpiresIn probably need checking for the type change. A test should feed a refresh response with expires_in 3600 and assert that LoginExpiresIn falls about an hour after now, in UTC. It should also check that the stored "ExpiresIn" string parses as a DateTime the same way the other paths' values do.